After the festival battle's final ranking appears, clicking it does nothing. The ranking stays up, the dialogue never moves on to the reward, and the festival never ends. Clicking the ranking should close it and carry on to the reward and the end of the festival.

Today the final-ranking panel only fills in each athlete's ranking data and offers no way to dismiss it. The test for the second-place finish checks the names, the gold and ability rewards, and that `Me.battle` is null, but stops there. Nothing drives the dialogue past the ranking, so the festival never closes. I'll give the ranking panel a click handler that hides it and calls `Managers.uiDialog.NextData()`. That lets the dialogue script, rather than the panel, decide what comes next (probably the reward text and the festival's end). I prefer that to clearing the festival state from the UI. Separately, the battle-start request in GameBattle sends a hard-coded 2. It should send `EntityMgr.Instance.BattleType` so the festival fight asks for the right type.

The test should click "NGFestival(Clone)/Battle/FinalRanking" and then wait, up to 10 seconds, for `Me.festivalType` to reach 0. That pins down that dismissing the ranking really moves the flow through to the festival being over. The wait matters because the dialogue steps may take several frames.